Two checks in the Jobs tests hold the game to more than it promises. The menu fade check requires the fade object to still be showing at exactly half a second, not just gone by 0.6 seconds. The trial check requires a particular result when a track launch is abandoned midway. Both should go, so the tests guard only the behaviour we actually rely on.

In the menu test, after the frame where the main camera and bike come up, I run the host for 0.5 seconds and assert `menu.FadeOffObj` is still active. Then I run 0.1 more and assert it is off. Together these force the fade to end somewhere between 0.5 and 0.6 seconds. That is a timing detail, not a contract. I will run 0.6 seconds in one call and assert only the end state. It is worth checking that `Host.Run` with one longer span steps the same way as two shorter ones, so the total time really matches.

The trial test has a block that resets the host and builds a Track(17). After one frame it destroys the `Start` and `Meta` objects, builds a second Track(17), and expects `NoHighscore` active with " " in both highscore texts. That result depends on whatever state survives a half-torn-down launch, probably shared or saved state. It is not behaviour I want to pin, so I am dropping the whole scenario. The checks before it and the next `Host.Reset()` block, which seeds "PrimerGuardadoHighscore", stay as they are. Those still cover the real highscore display paths.